The firmware updater code has small bits of clutter. Results are held in temporary variables only to be returned on the next line, and there is an unused `AppCastItem` in `OnDownload`. This makes the update logic harder to read and review. Please tidy it so the code says what it does, with no change in behaviour.

In the firmware updater, the release-notes getter stores the result of `GetReleaseNotes(item)` in a local variable and then returns it. `ShowFirmwareUpdateWarningMessage` does the same with the `DialogResult` from `MessageBox.Show`, and it leaves blank lines before the closing brace. `OnDownload` creates an `AppCastItem` at the top that nothing in the loop over `FirmwareVersions` seems to use, though I should confirm that before I delete it. Constructing it has no visible side effect, so removing it probably changes nothing. I will return the expressions directly and keep the message text, buttons, icon and default button exactly as they are.

The same kind of cleanup belongs in the nearby updater and form code. `Now()` has a redundant `retval`. The invoke helpers wrap `callback` in an extra delegate when they could pass it to `Invoke` directly. A DPI block computes `dpix` and never uses it, and some variable names are misleading. Since this is purely a refactor, there is nothing new to test. Existing behaviour still has to hold: the warning dialog returns the user's choice, release notes come back unchanged, and `OnDownload` still processes every firmware entry.